When a file (CSV) migration is interrupted and then resumed, the wizard should return to the step where the user stopped and show the statuses of the tables they chose to import. Today that fails if the user un-ticked tables that have no file in the chosen folder. On resume, the left-out tables come back as if they were to be imported, and the source check then rejects the folder because their files are missing. A resumed run should rebuild only the tables the user actually chose and pass the source check as it did the first time.

GetConfig in the file step's view model builds the TableFiles dictionary from every row in Files, ticked or not. So the saved file connection config holds an entry for each table, including the ones the user un-ticked because the folder has no file for them. On resume, WizardViewModel.LoadStepState applies the saved config back onto the file step, which I believe happens in ApplyFileConfigToViewModel. It clears the rows and adds one row per saved entry, and then ValidateStepConnections checks the source. The rebuilt rows probably default to being imported, so the un-ticked tables come back as wanted, their files are looked for and not found, and the resume stops at the source check.

The cleanest fix is at the point of saving. If GetConfig loops over Files.Where(f => f.IsToImport), the stored config describes exactly what the user chose, and the resume path needs no change: it rebuilds just those rows. I could instead save an import flag for each table, or filter on load by table status, since un-ticked tables are saved as Disabled. But either way the config would still name tables that are not part of the run, and each reader would need to know to skip them. The config is the source's definition, so it should not list tables the run leaves out. I'll add a comment explaining why only ticked rows are kept, because a later reader might otherwise "fix" it back.

Some edge cases. The dictionary is case-insensitive, and the existing comment says a later row with the same name wins. Filtering first keeps that rule but applies it only among ticked rows, so an un-ticked duplicate can no longer overwrite a ticked one. That is what I want. If every row is un-ticked, the dictionary comes out empty. ValidateAndGetConfig probably rejects that case before GetConfig runs, but it is worth checking. Configs saved before this change still contain the un-ticked entries, and those runs will keep failing to resume until the file step is saved again. I accept that.

WizardViewModel constructs WPF views, so a test cannot drive it directly. In WizardChainTests I will replay its resume steps by hand. The test sets up a staging context with the CSV plugin and a real FileConfigViewModel, un-ticks every table without a file, and saves the config from ValidateAndGetConfig. It saves the un-ticked tables as Disabled, imports and verifies the ticked ones, and saves DataVerification as the step. It then loads the saved config into a new view model the way the apply method does, rebuilding rows from TableFiles.

The test should confirm four things: the loaded step is DataVerification, Validate(showMessageBox: false) passes, LoadTableStatuses on freshly registered definitions succeeds, and the non-disabled tables, ordered by position, show the expected statuses, with KONTRAHENT still WithWarnings. Validate is the check that would have failed before the fix, so it carries the regression.